The lobby and menu tests leave three behaviours unchecked. Nothing checks the grade letter a curriculum row shows when several of its views have saved scores. In unit 2, a MW_PIG row whose MW_ECV was heard 3 of 3 times (100) and whose MW_SPV was heard 1 of 3 (80) should show "A" for the average of 90. The message list is only checked once, so a list that comes back empty after logging out and back in would pass. The click sound when the volume menu closes is never checked. Each of these should be pinned so that regressions show up.

The menu test today logs in, opens About and the volume menu, and opens the message list and one message's detail. It then logs out, logs back in and quits. It asserts the volume label reads "35%" and that a title "Welcome to the phonics course" appears somewhere in the output. Because that title only has to appear once, a message list that is empty after re-login would go unnoticed. I'll change the second session so that after logging in again it opens the message list, takes a screen, and closes it with OnCloseBtnClick before quitting. Then I'll assert, with a regex count, that the title text appears exactly twice. That needs System.Text.RegularExpressions.

In the same test I want to pin the sound that closing the volume menu makes. I'll assert that "menuVolume OnCloseBtnClick" is followed directly by AudioController.Play with id acti_click, 0.2 seconds and volume 0.3535. The 0.3535 probably follows from the 35% setting, but the test only needs the exact line.

For the row grade, no test seeds saved progress into the lobby. The Game constructor takes an optional server data file, so I can build one in a temp path. I'll copy stubs/Server/data.json and replace its empty "saveDataList": [] with two entries. Each entry has a saveCode of the form U02@WCC_U02@0@MW_PIG@index@view, plus saveData: the Base64 of the view's JSON, with its $type as Phonics.DataMgr+ followed by the view name, _repeatCount, _scoreType 0, _maxRepeatCount 3 and _evaluateScore -1.0. A small local function builds one entry from index, view and count, which keeps the test readable and needs System.Text for Encoding. I prefer this to a separate fixture file because the scores sit next to the assertion that depends on them. The temp file is deleted after the game is disposed.

The test logs in, opens Units, clicks WCC_U02 under U02's unitItemScrollRect and takes a screen. It asserts that content/MW_PIG/a reads "A". One weak spot is the string Replace: if data.json ever stops containing exactly "\"saveDataList\": []", nothing is seeded. In that case the grade should not read "A", so the assertion still fails loudly instead of passing by accident.

What these tests should pin is visible behaviour. A row's letter should come from the average of its views' scores: 100 and 80 make 90, which shows as "A". The message list should still be filled in a second session. Closing the volume menu should play the click at the stated volume. Other test files are being reworked around a shared Run on Game and a ServerLog. This file keeps using Play, so it probably needs no change for that, but I'll check that it still builds.